A particle that reaches the end of its life is sometimes reported as died more than once. This happens with long-lived particles stepped in small time increments, which can spend several updates past the completion threshold before they are removed. Event consumers should get exactly one died event per particle, however many updates it spends near the end of its lifetime.

Each update, the caching job maps every particle that has a nonzero id in customData2.w into particleIdsToIndices and particleIds. The death check then reports a particle as died once its aliveTimePercent is at or above kParticleLifetimeCompletedThreshold (99), adds it to particlesDied and removes it from the map. The threshold exists because an exact 100 may never arrive with numerical delta updates. The trouble is that a particle sitting between 99 and 100 over several frames gets cached again in the next update, so the death check fires again and reports it again. Short steps on a long lifetime make this likely.

The fix has two parts. The caching job skips any particle whose alive percent is already past the threshold, so a particle that has been reported is not put back in the map. The death check also requires particleIdsToIndices.ContainsKey(uniqueId), so only a particle still being tracked is reported. I keep the threshold as it is rather than moving to an exact-100 test, which would bring back the missed-death case. The doc comment on the constant needs rewording to describe the report-once behaviour. The test should emit a few particles with a 4-second lifetime, step them at 1/32 of a second for more than their whole life, and assert that each id appears exactly once in died.